Moving a block of several selected rows down one position in the grid corrupts the order column. Today every selected row receives the same order value (the old order of the row beneath), so the rows end up tied and their relative order is lost. Undo is also wrong: it gives every selected row the first row's old order instead of restoring each row's own value. Moving down should shift each selected row into the next slot and keep the block's sequence. Undo should restore every original value exactly.

The move-down action stores the first selected row's order in _oldBeginOrder and the row below's order in _newBeginOrder. It also sets _newDownOrder and _oldDownOrder, probably in the same setup code. On redo it loops over _selDrs and writes _newBeginOrder into every one. With selected rows 2 and 3 and the row below at 4, both selected rows become 4, and the row below gets _newDownOrder. The existing comment confirms the intent was for that row to take the first selected row's order, 2. Undo has the same flaw: every selected row gets _oldBeginOrder, so the per-row values are gone for good. The cause is that only one order value is recorded for the whole selection.

I plan to capture each selected row's own order at setup, right after _selDrs is built, as a list in the same index order. Redo then shifts values down the block. Row i takes the old order of row i+1, and the last row takes _newBeginOrder, the old order of the row below. The row below still gets _newDownOrder. Undo writes each row's saved value back, and the row below still gets _oldDownOrder. This works whether or not the orders are contiguous, because it only swaps existing values instead of computing new ones. A single selected row still takes _newBeginOrder, as before. _oldBeginOrder is still computed but may no longer be used by undo.

A test should move a two- or three-row block down and check that the result is distinct and sequential, with the row below taking the first row's old value. It should then run undo and check that every original value comes back, including for a non-contiguous order.